On a device that reports OpenAPI version 51.1, the maintenance abbreviation write needs to pick the right number for a newly appended entry. After some entries are deleted, the device can hold gaps, for example only entries 3 and 4. A new entry should then take the lowest free number (1), not the number the caller supplied or one after the highest. We want this behaviour pinned by a test so that address-book numbering stays predictable and does not drift or collide after deletions.

The behaviour I care about lives in CWriteMaintenanceAbbr. When it runs against a device whose version block says Major 51, Minor 1, it should choose the slot for each Append entry itself. The caller's AbbrNo is only a hint. I haven't confirmed here how the write picks the number, so that still needs a look. What matters is the visible result on the device, and a read back through CGetAddress shows it. This change is only a test, so I am writing it to state the expected outcome rather than changing production code.

The scenario needs a real gap. I append Alpha, Beta, Gamma and Delta, numbering them from the current collection count plus one, which gives 1 through 4. Then I delete entries 1 and 2 in a separate maintenance pass, so only 3 and 4 remain. Next I append Epsilon with AbbrNo 5 on purpose. Five is what a naive "max plus one" rule would produce, so if Epsilon comes back as 1, the lowest-free rule is clearly being used. Each step gets its own prepared command. That way the device state carries over between executions instead of staying inside one collection. Each Result is asserted along with LastErrorApi, so a failure shows the device's error text.

For the read-back I take DeviceDataB02.Address.AbbrCollection, cast it to CAbbr, and sort by the integer value of AbbrNo. Sorting on the integer keeps the test independent of the order the device returns entries in and of string sort quirks. Comparing "number name" pairs against exactly "1 Epsilon", "3 Gamma", "4 Delta" also checks that the deleted names are gone and that slot 2 stays empty.